The Ethernet communication settings screen compares the Ethernet comm mode against serial-mode values when choosing which sub-panel to show and when saving the mode. The same applies to deciding whether OPC/Modbus is in use. It should check against the Ethernet mode definitions, so that the Modbus TCP/OPC and MULTi-JET panels and the OPC/Modbus flag follow the selected Ethernet mode correctly.

Right now the Ethernet panel's refresh logic decides visibility by comparing commMode with SerialMode.f22_Modbus_RTU, SerialMode.f16_OPC and SerialMode.f24_MULTi_JET. The save handler that writes SystemConfig2.EthernetCommMode sets IsOPCModbusUsing when mode equals SerialMode.f22_Modbus_RTU. Elsewhere the form that loads the config compares EthernetCommMode with a bare 22. The panel and save checks work only if the serial enum values happen to line up with the Ethernet ones. That is fragile, and it is wrong wherever the numbers differ. The value stored is an Ethernet mode, so it should be compared against EthernetMode. I am using EthernetMode.f22_Modbus_TCP, f16_OPC and f24_MULTi_JET rather than adding more literals.

The matching spot in the main form should use DataStore.EthernetMode.f22_Modbus_TCP in place of the literal 22, so load and save agree. I still need to check that EthernetMode has those three members with the intended numbers. Tests should confirm three things: selecting Modbus TCP or OPC shows ControlModbusTCP, selecting MULTi-JET shows ControlMultiJet, and saving Modbus TCP sets IsOPCModbusUsing.